The export of this report comes out wrong. The group-name and name columns don't match the data being loaded, so those fields come out missing or empty. Each row also needs two text parameter values available while the rows are processed. The export should show the correct group and name values for every row.

After the early return for the empty case, the method walks `ds.dataSet.Tables[0].Rows` and deletes rows it does not want. The export definition for table "t" lists `prtnam` and `ptname` as its first two columns. These probably no longer match the columns the query returns, which look like `ptnamGroup` and `ptnam`. So the exporter either fails to find them or writes blanks. I'll rename the two entries in `ColumnNames` to `ptnamGroup` and `ptnam`, keeping their position and the rest of the list as it is. I still need to check the SELECT aliases to be sure of the spelling.

The row loop probably writes per-row parameter text. To hold it, I'll add two string columns, `paramttr` and `paramtba`, to the table just before the loop. Putting them after the early return leaves the empty-result path as it is. Adding columns does not change the row collection, so the loop's reliance on Delete only marking rows still holds. Rows start with DBNull in the new columns until they are filled. A test should check that the export contains populated group and name columns, and that rows deleted in the loop do not appear.